The static class that reads the startup flags is misspelled "CommanLineArgs". The typo shows up wherever the flags are read: startup, user seeding, the test factory and the tests. It should be spelled "CommandLineArgs" so the code reads correctly and is easy to find by search.

Today the class in WELBELIX.Web.Initialization that holds the flag names, such as "--app_token", and loads args into configuration through AddInMemoryCollection is called CommanLineArgs. Every caller names it directly. Program calls it at startup, the seeding code reads UserName, UserEmail and UserPassword through it, and WebFactory and StartTests use its constants as configuration keys. Its behaviour is fine; only the name is wrong. The cleanest fix is a plain rename of the class, and the file name should probably follow it. I rather not add a type alias or a forwarding class under the old name, because nothing outside this project is likely to depend on it.

Because this is a rename, every reference has to change in the same step, including the comment in WebFactory that names the class. The constant values stay the same, so configuration keys and the flags users type are unaffected. The existing test should pass with only the name updated. It checks that a flag takes the next element as its value, even when that element is itself a flag, and that an absent flag or a flag in last place gives null.